The flow search dialogs are hard to read and maintain. When they start a node search or a shortest-path search, they pass in values from the search options and from the chosen source and target nodes, but these are reached through members with meaningless short names. A reader cannot tell which scenario's direction is used or which node identifiers go to the service. The members should carry descriptive names at every place that uses them, so the search calls explain themselves and future changes to flow search carry less risk. Search behaviour must not change.

Today the node search calls service.FindNodesAsync with options.jen.TryDirection.Value, full detail, the MaximumFlowResultSetCount cap read when the search starts, and the cancellation token. The shortest-path search calls FindShortestPathAsync with source.jel and target.jel. From how these are used, jen is probably the searched scenario and jel the node's graph id, but the names hide both. The same problem affects nearby code: ShortestPathNodeView reads the declaration reference through jem, and Dispose already refers to searchOptions.Scenario.

I will rename the members where they are declared, so the options expose Scenario and the node descriptor exposes Id, next to its Paths and Path. Then I will update these call sites. Adding comments or local aliases at each call would leave the unclear names in every other file, so renaming at the declaration is better. Other users of the old names also need updating, for example the declaration-reference access in ShortestPathNodeView. The closure bym still has an unclear name and probably deserves the same treatment later.

Behaviour must stay exactly the same. Argument order is the main risk: FindShortestPathAsync takes source then target, the reverse of the constructor order, so I must not swap them while editing. The result cap must still be read when the search starts. A test should check that a shortest-path search between two known nodes returns the path in the source-to-target direction. It should also check that an outbound or inbound scenario passes its own direction to FindNodesAsync, with the current cap applied.